SCEditField tells callers when its text changes and when it loses focus, but not when it gains focus. Callers need to know when the field actually becomes the keyboard target after being shown, so they can react, for example by updating selection or tool state, without guessing.

Right now Show unhides the text field, makes it editable, and calls textField.BecomeFirstResponder() directly. That call only asks the view whether it is willing to become first responder. It does not have the window actually move focus, and nothing reports the outcome. The class already exposes TextChanged and LostFocus, so a matching focus-gained event fills the gap. I'm adding a GotFocus event next to the other two.

To raise it truthfully, I ask the window to MakeFirstResponder(textField) and fire GotFocus only when that returns true. If the field has no window yet, the null-conditional gives null, the comparison with true fails, and no event fires. That is the correct result, since no focus change happened. Raising the event unconditionally after the call would report focus the field never got.

A test should check three things: GotFocus fires once per successful Show, it does not fire when the field has no window, and it does not fire when the window refuses the responder change.